Exporting card data fails or lands in the wrong place when a user ID or name contains a hyphen. An example is a user whose ID is "sys-admin". The user's CSV and images must go into that user's own folder, with the correct IDs and names for company, department and user. A second problem affects quoted CSV output. A field value containing the quotation character produces a broken line. Such a value needs to survive intact when the file is read back.

Right now, collecting checked users from the tree means rebuilding each User from the node text. I split the user node, its parent department node and the grandparent company node on '-' and take [0] as the ID and [1] as the name. The display format is "ID - name", so "sys-admin - 管理者" splits into "sys", "admin ", " 管理者" and index [1] becomes "admin". The ID comes out as "sys". A hyphen in a company or department name breaks the same way. Trying to parse more cleverly, for example splitting on the first " - ", still fails once an ID itself contains " - ". The refresh code that builds each user node already has the User object `ou`. So I store it in `userNode.Tag` and cast it back when collecting, instead of parsing display text. I need to confirm that `ou` carries kigyou/sosiki ids and names the way the parsed version did. The folder names in the tests ("sys-admin - 管理者") suggest the export builds paths from those fields.

Separately, the CSV writer wraps each field in CSV_QUOTATION but never escapes an embedded quote. When a quotation character is configured, I double any occurrence inside the value. When it is empty, I leave the value untouched; Replace with an empty search string would throw anyway. Tests should pin both cases. A hyphenated user ID must export into its own folder with the right file name, and a value like y "1",2 must come out as "y ""1"",2".